In the horse-neigh style call synthesis inside SfxSynth, the filter that shapes the unvoiced air noise is named `jetter`, which does not say what it does. It should carry a name that matches its role, so the voice code reads clearly and is easier to maintain.

The routine builds three state-variable filters. `e1c` and `e2c` are band-pass formants on the voiced neigh signal. The third, `jetter`, only high-passes `s.Noise()` at 2800 Hz. That gives the unvoiced air, which is scaled to 0.25 once `u` passes 0.65 and to 0.08 before that. The name `jetter` is unclear, and the inline comment already calls this signal air. I want to rename the filter to `breath`, which fits that comment and the `unvoiced` variable it feeds.

This is a pure rename. The declaration and the one `High` call are the only places that use it in this method. The cutoff, Q, gain branches, `louden` envelope and the final `Tanh` mix stay as they are, so the audio output should match sample for sample. A test, if one exists, can compare a rendered buffer from a fixed seed before and after. Other methods may have their own filter locals with similar names, but I leave them alone.